The fixed-rate dose screen for the H-bridge guided vehicle bails out on attach by checking the parameters of the wrong controller model. As a result, its fields and handlers may not load even when the sprayer's parameters exist. Separately, the save-enabled state is not tracked when the text boxes change. The screen should load its doses based on the sprayer controller's parameters and keep the save state in step with the Save button.

In OnAttachedToVisualTree, the early return tests ModeloApresentacao.ModeloAplicacaoControladorVeiculoGuia.Parametros. The comment says that returning there skips attaching handlers and loading doses. This screen is the H-bridge spraying dose view, though, so the guard should depend on ModeloAplicacaoControladorPulverizacaoPonteH.Parametros. The vehicle-guide parameters can be null while the sprayer's are set, and the reverse can also happen. Then the screen either stays empty for no reason, or it goes on with nothing to load. I'm switching the guard to the sprayer controller rather than checking both, because the sprayer's parameters are probably where the doses come from. I still need to confirm that against the rest of the method.

In the property-changed handler, SaveButton.IsEnabled is true only when all three text boxes are non-blank. I want the same value stored in isSaveActive, the way the valve configuration screen now assigns _isSaveActive alongside IsEnabled. That way other logic can read the flag, probably key or menu handling, without going through the button. I still need to look at where isSaveActive is declared and read. A test should attach the screen with only the sprayer parameters set and expect doses to load. It should also check that the flag follows the button when any one box is blank or whitespace.